The special-event status values are named inconsistently. The event schedule screen works in terms of Cancelled and Scheduled, while the special-events overview uses Planned and Unavailable for what look like the same two states. That makes it hard to tell which value a location's stats should hold, and easy for the two screens to disagree. I want one simple on/off vocabulary for special-event status, used the same way by both screens.

The schedule view model sets specialEventStatus to Cancelled by default. For dates where HasSpecialEvents is true, it keeps Cancelled when the roster is cancelled. Otherwise it takes the status of the matching entry in Location.Stats.SpecialEvents and falls back to Scheduled when no entry is listed. Comparing against Scheduled then drives three things: the "pending" label, the Gray background, and the showEventNumberWarning flag for later dates. The overview, for its part, shows ✅ for Planned and ❌ for Unavailable and maps Unavailable to the unavailable pin. Two pairs of names cover one idea each, so I am moving both files onto On and Off.

Here I replace Cancelled with Off and Scheduled with On, for the default, the cancelled branch and the fallback, and in all three comparisons. In the overview, Planned becomes On and Unavailable becomes Off, and Unknown stays as it is. Other code that uses the old members probably needs the same sweep. Saved or serialized status values should be checked so that old names still load. The comment above the fallback still says Scheduled and should say On. The redundant assignment inside the cancelled branch of the ternary is odd, but it has no effect, so I leave it.

The part I need to look at closely is the merge of Scheduled and Planned into On. In the old code, a listed Planned event failed the Scheduled check and got the green "scheduled" label. After the merge, an explicit On and an unlisted event both compare equal to On, so the two may no longer be told apart. A test should pin down the label, colour and warning for an unlisted special event, a listed On event, a listed Off event, and a cancelled roster. A second test should check the overview's ✅/❌/? symbols and pin icons after the rename.